The signature of GenerateWavePressureBaseValues uses the bare type names DesignSection and PileModel. The compiler has to resolve these bare names against similar types that now sit in several containing modules, and nothing in the signature says which one the wave analysis code means. The parameters need to point explicitly at the intended types, so the build works and callers keep passing the same objects.

Right now GenerateWavePressureBaseValues in WaveAnalysisSettings takes PP As DesignSection and ZWL As PileModel without qualifying them. Related signatures elsewhere are moving to fully qualified names, such as SummaryTableBuilder.DesignSection and CodeTables.PileModel in the pile analyzer, and FootingModule.FootingPile for footing piles. That suggests the bare names are probably ambiguous or no longer in scope unqualified. The fix that matches what the other files do is to qualify the two parameters the same way. I could add an Imports alias instead, but that would be inconsistent with the neighbouring code, and it could clash with other partial files in the same module.

Only the parameter types change. The body, the ByRef semantics and the other parameters (Hs, Z_toe, the pressure outputs, rpt As FractionBuilder) stay as they are. I still need to check that the callers pass objects of those exact qualified types. A build check is the real test. A quick regression test on the computed P1top and p3 for a known case would confirm the behaviour hasn't changed.